The region interface lookup in the Roslyn platform's well-known types refers to `IRegion<>` through a short `PublicAPI` qualifier. Now that `IRegion<TInlay>` lives in `VL.Core.PublicAPI`, that reference should resolve to this type without ambiguity, so type-defined regions keep being recognized.

The `IRegionT` property resolves `typeof(PublicAPI.IRegion<>)` and looks it up with `platform.GetTypeSymbol` against `platform.VLCoreIdentity`. It casts the result to `IConcreteTypeSymbol` and caches it in `regionT`. The short `PublicAPI` prefix is resolved relative to the enclosing namespace, `VL.Lang.Platforms.Roslyn`, and to its usings. Code here also refers to `VL.Lang.PublicAPI` (for example `IDevSession`), so `PublicAPI` could bind to the wrong namespace or become ambiguous. `IRegion<TInlay>` and its input and output descriptions are now defined in `VL.Core.PublicAPI`, so I want the one namespace that is certain.

I spell out the full `VL.Core.PublicAPI.IRegion<>` name. I do not add a using or an alias, because another `PublicAPI` namespace or type could still clash with either. The lookup identity stays `VLCoreIdentity`, which matches where the interface lives. Other references to these region types probably need the same check. A test should resolve `IRegionT` and confirm it is the open generic `IRegion<>` from VL.Core and not null.